There is no test covering what happens when a guest books a prepaid room and then, in a separate booking, a pay-later room on the same dates. We need coverage that the second booking has nothing to pay now, and that its total equals the room's pay-later amount. This is to catch state from the first booking leaking into the second.

The booking tests already drive a guest through BookingKit: a new booking, dates, a chosen room and rate, then PriceDistribution, which fills PaymentInfoModel. What no test checks is the sequence of two bookings in one session. The first uses a prepaid rate (SAVER at SGORC) and the second a pay-later rate (FLEX at SGCEN). If payment totals or rate flags are probably held somewhere shared, the second booking could inherit a payable-now amount from the first. That would ask the guest to pay up front for a stay they meant to settle at the property.

I'll add one Fact that starts as a guest. First it prices the prepaid stay and asserts its TotalPayableAmountPropertyCurrency is not "0", so the contrast is real. Then it books the pay-later room for the same Monday(11), two nights, one adult. For that booking it asserts the payable-now amount is "0" and that TotalPropertyCurrencyAmount equals the room's TotalPayableLaterRoomWisePropertyCurrency. Both bookings use the same dates on purpose, so they differ only in property, room and rate type. The test changes no production code. If it fails, that points at the pricing state that needs a look.